Checking one of the mode radio buttons on this player accessor control before anything subscribes to the mode-changed event throws a NullReferenceException. That covers calls to SetMode or SetFristMode during setup. The control should accept a mode being set at any time, whether or not a listener is attached yet.

Right now rb_Checked works out mAccessMode from the sender and returns early if the sender is not one it recognises. Otherwise it invokes ModeChangedEvent directly. The doc comment even states the requirement: a handler must be attached before any button is checked. That is a trap for callers. Setting an initial mode through SetMode or SetFristMode is probably done in a constructor or load handler, before the owner wires up its listener. With no subscribers the event delegate is null, so the call throws.

I'll guard the raise so it only fires when ModeChangedEvent is non-null. The mode state is still updated either way. I'll rewrite the doc comment so it describes the relaxed contract instead of the old requirement. A plain null check keeps the direct call the file currently uses to raise the event. A test should check a button with no subscriber and expect no exception. It should then attach a handler, change the mode, and confirm the handler receives the right ModeChangedEventArgs.